When an enemy's data is set again (for example a pooled enemy reused as a boss), the boss HP multiplier is ignored. Only the first setup applies it. Bosses respawned from already-initialised data end up with normal-enemy HP. HP should honour bossRate every time.

In SetEnemyData, a nonzero AttackDamage is treated as "already set". On those later calls the else branch only recomputes Hp from stEnemy.hp and stMap.enemyHpRatio, then copies it into MaxHp. The bossRate argument is dropped in that path, and the comment even records that it is skipped. So whether an enemy gets boss HP depends on whether its GameDataEnemy was touched before. That is wrong for reused instances.

The fix is to multiply by bossRate in the else branch too, keeping the (int) cast. MaxHp follows Hp, so the cap stays consistent. The comment should lose the "skip bossRate" note. I'm not reworking the AttackDamage sentinel itself, since the rescale-only-HP behaviour is intentional. With the default bossRate of 1, non-boss callers are unchanged. A test should call SetEnemyData twice on the same instance with bossRate 2. The second call should give Hp equal to the truncated stEnemy.hp × enemyHpRatio × 2, and MaxHp equal to Hp.